Callers that mark a CF-e record as processed often have no sent XML or last-processed-time value to pass. Today they must still supply both arguments explicitly. Callers should be able to mark a record after processing by giving only the record id, the return XML and the status.

Marca_Registros_Apos_Processamento currently takes five required parameters: idsatprocessar, xmlretorno, lxStatus, xmlEnviado and iUltimo_Horario_Processado. The last is already a nullable short, so the method appears to tolerate a missing value. Even so, every call site has to pass something for both trailing arguments. Callers that only hold the return XML and a status have to write out null placeholders. I want xmlEnviado and iUltimo_Horario_Processado to default to null so those callers can stop at the status.

A separate overload would also work, but default parameters leave one method body and keep existing five-argument calls compiling unchanged. The body still needs a look to confirm that a null xmlEnviado is handled wherever it is used, for example before it goes to the database. The new short-form call sites in other files need updating too. A test should call the method with three arguments and check that the record is marked with the given status while the sent XML and the time field are left as null.